Tidy up the protocol-layer code without changing behaviour. It carries small readability problems: a loop variable that is declared separately and redundantly cast, exception messages wrapped in needless parentheses, and a shift amount in the MV length conversion named `byteDifference` even though it is used as a bit count. These mislead readers and make future maintenance error-prone, so they should read clearly while behaving exactly as now.

In the loop over `root.ChildrenSafe`, the code declares `IxXmlNode child` before the loop, iterates with `cur`, and then assigns `cur as IxXmlNode` to `child`. The foreach already types the variable as `IxXmlNode`, so the `as` cast does nothing. I can declare `child` directly as the foreach variable. The body only reads `child` inside the loop, so scoping it there is fine, though I should confirm nothing after the loop relies on it. The `throw new Exception((...))` calls have a redundant extra pair of parentheses, and dropping them leaves the message text identical.

The copy-from logic for fields of differing `MVLength` computes `this.MVLength - that.MVLength` and shifts a `uint` left or right by it. Shift counts are bits, so calling it `byteDifference` suggests the wrong unit, and someone could "fix" it by multiplying by 8. Renaming it to `bitDifference` documents the real meaning. The shift logic stays as it is: a positive difference shifts left, and zero or negative shifts right by the negation. This is part of a wider cleanup across the protocol files, such as removing unused locals and fixing misspelled class names. No behaviour changes, so the existing tests should still pass. A test worth having copies a value between integer fields of different MV lengths and pins down the scaled result in both directions.